The sale report still uses SQLite-style date formatting in its invoice query. The app now connects to SQL Server, so the query fails and the report never loads. It should run on SQL Server and still show invoice dates month first.

The sale report fills the "sale" table from invmaster through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon. The select builds invdt with strftime('%m/%d/%Y', invdt). strftime is SQLite, not T-SQL, so SQL Server rejects the statement and da.Fill never fills the grid. The comment says invdt comes back month first, and the report relies on that. So I need the SQL Server form that also gives mm/dd/yyyy: convert(nvarchar(10), invdt, 101). Style 101 is exactly that format and fits in 10 characters. This matches the other queries being moved over, which use convert with style 23 for yyyy-mm-dd due dates.

I keep the rest of the query unchanged. That includes the frmdt/todt constant columns, the vctype=1 filter and the between on dt1/dt2. Whether those strings parse on SQL Server depends on how dt1 and dt2 are formatted, and that still needs a look. A test should confirm the report loads against SQL Server and that invdt reads like 03/07/2024.